The tactics stone views give the per-attribute display value misleading and inconsistent names, such as "bit" in the identify screen. The names should say what the value is, the same way in every view, without changing what players see.

In UITacticsStoneIdentify, each wash_add entry's value is divided by its cu, and the result is stored in a local called bit. That local is then appended after the attribute's display name and a "+", with a "%" when num_type is 2. The name suggests a flag or bit field, not a stat amount. The sibling views call the same quantity bit or address, so I am renaming it to amount here and in each of them, and fixing the misspelled lable in the insert renderer while I'm there.

I considered pulling the shared line formatting into a helper. The separators differ between views ("+" here and in the popup, ": +" elsewhere), so a plain rename keeps the risk lower. I am not touching the division or the zero-cu case that the comment warns about. A test should confirm the output text is unchanged, for example value 150 with cu 10 still reads "+15", with "%" added when num_type is 2.